The evasion-details widget still checks document families and types by their old names, Cliente, Fornitore and FatturaImmediata. The document-family and document-type enumerations are being consolidated under one naming scheme across modules. This switch should use the current names so the code builds and keeps the same column behaviour.

Right now the switch on Entity.TipoFamiglia branches on TipoFamigliaDocumento.Cliente and TipoFamigliaDocumento.Fornitore. In the Cliente branch, a TipoDocumento of FatturaImmediata unhides QtaCrossArea and QtaProdotta. In the Fornitore branch, OrdineFornitoreTerzistaPresso unhides QtaLavorata and the related columns. Every other combination leaves all six columns hidden. Other modules are moving to CicloAttivo and CicloPassivo for the families and to FatturaEmessa for the issued invoice. The old members are probably going away, so this file has to follow.

I map Cliente to CicloAttivo, Fornitore to CicloPassivo and FatturaImmediata to FatturaEmessa. OrdineFornitoreTerzistaPresso stays as it is. I keep the switch structure instead of rewriting the logic, because the only goal is the rename. A test should confirm that an active-cycle issued invoice shows exactly QtaCrossArea and QtaProdotta. It should confirm that a passive subcontract order shows its columns, and that every other type keeps all six hidden. I still need to check that FatturaEmessa really is the old FatturaImmediata and not some other invoice kind.